The lease picker builds its WHERE clause by pasting the open file's id straight into the SQL text. Other list components now pass their filter values as bound query parameters. This one should do the same, so every lease query binds its values consistently.

Today GetWhereExpression puts AppData.Id_File into the "[LEASE].[Id_File]=" condition as text. The loading code then runs the resulting SQL through a plain SQLiteCommand. The sibling lists are moving to named parameters, through Query_List.Param or a QueryDataSet passed into GetWhereExpression. This component still talks to SQLiteCommand directly, so I keep that. The condition becomes "[LEASE].[Id_File]=@Id_File", and I bind @Id_File on the command with a SQLiteParameter in its initializer. Threading a QueryDataSet through here would be a larger rewrite of a reader loop that already works.

The catch is that GetWhereExpression is public and now returns SQL containing a placeholder. Any other caller has to bind @Id_File itself or its query will fail for lack of a value for @Id_File, so each caller still needs a look. The Closed and ActiveOnly/Date conditions keep their current form. A test should open two files with leases and check that only the current file's leases load.